The vehicle printout in the debug harness says whether a craft is landed or flying, but not which body it belongs to. It also says nothing about where the craft's live flight plan leads. When a flyby departure carries the craft into a moon's sphere of influence, nothing in the output shows that the plan continues into the moon, or that the craft has since changed parent. Without that, flyby follow-up and moon-capture behaviour cannot be checked from the log. The printout should name the current parent body. When the plan crosses into another sphere, it should also summarise each conic.

PrintVehicle currently writes the vehicle's landed/flying state, altitude, speed, vertical speed, mass, throttle and stage. A second line gives the burn mode, the burn, the nav ball frame and the thruster flags. None of this names v.Parent, so after a flyby burn I can't tell from the log whether the craft is still the planet's or already the moon's. The flyby test is being extended to fly on until the vehicle's parent is the moon and then check the predicted periapsis. To follow a run like that I need the parent and the plan's patches in the output.

The cheapest fix is to put "at {v.Parent.Id}" right after the landed/flying word. For the flight plan, a single-patch plan is just the current orbit and adds nothing, so I print only when v.FlightPlan.Patches has more than one entry. Then I write one line joined with semicolons. Each patch gives its orbit's parent Id and its periapsis altitude in km. If the patch's EndTransition isn't None, it also gives the transition, the encounter body's Id when there is one, and EndTime. A final patch with no transition prints without the trailing part. I'm assuming Patches supports Count and LINQ Select, and that PeriapsisAltitude is in metres; both probably hold but need a look.

This is diagnostic output only, so the test doesn't assert on it. The test does pin down the behaviour the printout should make visible. The flyby result should mention periapsis at the moon. The vehicle should then become the moon's child. Its predicted periapsis should land between 50 km and 150 km above the moon's mean radius.